The two receipt-printing methods in this class each create a local printer-command helper (a com.EscP instance) but name it `papa`. The name says nothing about what the object does, so anyone reading the many ESC/P calls has to look up the declaration to see that they are printer commands. Please give that local a name that says it is the ESC/P command writer, in both methods. The printed output must stay exactly the same, byte for byte, since these slips go straight to the store printer.

Both print routines build a file named print.txt under Path through a BinaryWriter, fw_prn, and send every ESC/P control sequence through a local com.EscP object called `papa`. That object sets the printer mode, initialises it, sets the ANK and kanji pitch, turns kanji mode on and off, sets the quadruple-size title, chooses fonts, sets the horizontal position and converts each text line with UTF8ToSJIS. At the end of each method the local is set to null under the comment about freeing the area just in case. Nothing about the behaviour is wrong; the trouble is only that `papa` gives no hint of its role, and it shows up dozens of times in each method.

I rename the local to `escp` in both methods: the declaration, the Path assignment, every call, and the closing null assignment. The name matches the type, com.EscP, and every method on it except UTF8ToSJIS is prefixed Escp, so a reader sees at once which calls are printer commands and which are direct writes to fw_prn. C# is case-sensitive, so a local `escp` does not clash with the type name EscP. I still need to check that no field, parameter or other local in either method is already called `escp`. Such a name would be shadowed or would stop the code compiling.

I considered pulling the helper into a class field shared by both methods, or wrapping the repeated "kanji on, convert, kanji off" triple in a small helper. The code clearly invites both. But each would change structure and lifetime, and the Path assignment would then depend on when the field is set. I keep this to a pure rename so it can be reviewed at a glance and cannot alter what reaches the printer. Any refactor belongs in its own change.

For the same reason I leave every surrounding statement as it is, even ones that look odd. In the second method a few values go to fw_prn without a (byte) cast, for example in the writes after EscpHoriPos. The first method casts them. That deserves a separate look, but mixing it into a rename would hide a behaviour change inside a cosmetic one. The comments, string literals, the Today.Substring date formatting and the ordering of setup calls all stay the same.

Nothing outside these two methods should need to change, since `papa` is a local in each. I should still search the whole class for any remaining `papa` to be sure no third method or commented-out block uses the old name. I also need to confirm both methods still build, especially the early-return paths before the final `escp = null`.

A test should pin down that the output file is unchanged. The most direct check runs each print method on a fixed temp-data file, with a fixed Today value of at least eight characters and a fixed TantoName, then compares the resulting print.txt byte for byte against the output from before the rename. Both methods need this: the first covers the main slip layout, the second covers the variant that switches EscpFont between 0 and 1 for the quantity column. Any difference at all would mean the rename touched more than a name.